The test helper module runs each UI test on a fresh STA thread. That works for simple forms, but the order screens (the work-order list and the production kanban) load their data asynchronously. Under Mono the awaits resume on the thread that first created a form. Once that thread has ended, the continuations never run, so later tests hang or fail. We need UI tests that can drive these screens reliably one after another. We also need shared helpers for opening the order and production screens the way the main panel does, choosing a row, and preparing an order's folder.

Right now `UI` creates a new `Thread` for every test and sets it to STA. On that thread it starts a 50 ms `Windows.Forms.Timer` that answers dialogs, runs the steps, disposes every open form and then the timer. The caller `Join`s it. Exceptions from the steps, or the one saved in `greskaDijaloga`, are rethrown through `ExceptionDispatchInfo`. For synchronous forms this is fine. The screens I want to cover next, `MapeRNaForm` and `PracenjeProizvodnjeForm`, fill their grids and panels with awaited work, though. Under Mono, continuations are marshalled back to the thread that first made a form in the process. With a thread per test, that first thread is gone after the first test, and anything awaited in later tests never comes back.

The fix I'm going with is one long-lived UI thread for the whole run. `UI` starts it lazily the first time it is called: STA, background so it does not keep the process alive, and looping over a `BlockingCollection(Of Action)` through `GetConsumingEnumerable`. Each call to `UI` queues one job containing the same body as before (timer, steps, catch, dispose forms, dispose timer). It then sets a `ManualResetEventSlim`, which the caller waits on. I also thought about keeping a thread per test and installing a synchronization context on each one. That works against how Mono picks the marshalling thread, though, and a single consumer thread matches what the runtime expects. The per-test reset of `Poruke`, `Odgovori`, `NaDijalog` and `greskaDijaloga` stays on the calling side, before the job is queued, as it is now.

Sharing the thread has edge cases. Whatever one test leaves on that thread carries into the next one. In particular, `Application.Exit` from closing `GlavniPanel` closes every form and posts a quit message. If nothing consumes that message, a later test's message loop could end and its message boxes would stop showing. So the users test that closes the panel needs to wait until `Application.OpenForms` is empty and then call `Application.DoEvents` so the quit is consumed there. Forms are still disposed at the end of every job, so `Otvoreni` only sees forms from the current test. I set `gotovo` after cleanup rather than in a `Finally`. Since `koraci` is already wrapped in a `Try`, only a failure while disposing could skip it. That is acceptable for test code, but it's worth keeping in mind.

For the new tests I'm adding a `Zasloni` module. `Otvori` sets `KorisnickiKontekst.LoggedInRole`, shows a `GlavniPanel` with that `Uloga`, clicks the relevant button and returns the single form hosted in `pnlSadrzaj`. `OtvoriNaloge` has to wait for both the first page and the reload that the status box schedules 400 ms after Load. So it waits at least 700 ms, until rows exist and the private `loadingInProgress` field, read via reflection, is false. `OtvoriProizvodnju` waits for `picLoading` to hide. `Red`, `Odaberi`, `MapaNaloga` (which creates the customer/order folder under `GetPutanjaRadniNalozi`) and `Stupac` (which skips the new row) round out the module.

Writing these tests, I also see that `DetaljiNalogaForm.ParseDateOrNull` uses culture-dependent `TryParse`. I want it to parse exactly the grid's `dd.MM.yyyy HH:mm` format, so the saved dates don't depend on the test machine's culture.

The tests should pin down the following. Paging returns 200 rows newest first, and scrolling to the end loads the rest. Each filter narrows the list. An order's folder is created and then deleted along with the customer folder. On the kanban, cards appear only for active orders that have a folder, the percentage shows only for Administracija, and dropping a card writes the column's status, with column counts updating to match. Running all of these in one session is itself the regression check for the shared thread.